Schema scripts are split into batches at every occurrence of "GO", even inside words such as identifiers or string literals. That corrupts statements before they run. Splitting should happen only at lines that contain nothing but the GO separator, and it should behave the same whether the script comes from a string or a stream.

Right now the constructor fills `_schema` with `Regex.Split(schema, "GO", ...)`, and the reader path builds `batches` with the same call. Both split on the bare substring, so any identifier, keyword fragment or literal that contains uppercase "GO" cuts a statement in two, and the resulting batches fail or do the wrong thing. The fix is to anchor the pattern to whole lines: `^\s*GO\s*$` with `RegexOptions.Multiline`, which lets surrounding whitespace through and stays case-sensitive as before. Both call sites have to change together, since the reader path's comment promises that it splits the same way as the constructor.

One edge case: the `\s*` around GO can match line breaks in multiline mode, so neighbouring blank lines may get folded into the separator. That only trims whitespace from the batches. A GO with a trailing comment or a count will no longer split. Tests should check that a string containing "GO" inside a word stays whole, that a separator line with surrounding spaces splits, and that the string and stream sources produce the same batches.